The hardware ID that the handheld shows on its login screen is built from the whole network card address, so it can run longer than the field the cashier types it into at the register (frm_PDA). The typed ID then gets cut off, and the register rejects the device with "Nicht zugelassen". The ID the handheld shows should always fit that field, so that typing it in as shown lets the device log in. The tests should do what the cashier does, not write the value into the register's data behind the form, so this can't go unnoticed again.

Today the test server child in PdaServerKind sets up the register side by loading the mobile device list, writing CLng(teile(2)) straight into the HardwareID of entry 0, and saving. That skips frm_PDA entirely, and with it any MaxLength the text box enforces. On the handheld side, ErmittleHardwareID folds all 6 bytes of the first network card's address into a Long. That number can easily have more digits than the register's field accepts. A real cashier who types it gets a truncated value, and the device is refused. The tests never see this, because the value reaches the register's data file whole.

I'm fixing both ends. In ErmittleHardwareID I'll use only the last 4 bytes of the address (indices 2 to 5). The result is at most 4294967295, which fits the 10 digits of the frm_PDA field. The ID can't be shrunk at the register instead, because the field length there is the constraint I have to live with. In PdaServerKind I'll replace the direct write with what the cashier actually does. The child shows frm_PDA, selects all text in TextBox_HardwareID, and feeds each character through the TextBox's WndProc as WM_KEYDOWN, WM_CHAR and WM_KEYUP, so MaxLength and any key filtering apply. Then it leaves through btn_verlassen, and the form saves the entry. The comment says the selected 0 is replaced for DEVICE01, so this probably lands in the first device entry. I still need to check that btn_verlassen's handler really saves, and to which entry the field maps.

Reflection into WndProc is clumsy, but SendKeys would depend on focus and a visible desktop, and setting Text would again skip MaxLength. Sending the three messages per character is the closest I can get to real typing without OS-level input. teile(2) is probably the handheld's ID passed in by the test; I should confirm it comes from the same ErmittleHardwareID.

The new test, Anmelden_MitDerAnDerKasseEingetipptenHardwareID, starts the PdaServer and captures lbl_GeraeteID once frm_Hauptform is ready. It logs in with "111" and waits for frm_Tischuebersicht, so a rejection would stall it. It then deserializes mobile.bfpdat as MobDevStructure() and asserts that the label contains "HardwareID: " plus entry 0's ID followed by vbCrLf. The line break matters: without it, an ID truncated at the register could still match as a prefix of the displayed one.